After the player parks and the level is complete, the level timer keeps counting. If it runs out while the completion screen or the "please wait" step is showing, the failed screen can appear over a level that was won. A completed level should never show as failed.

ShowGameComplete stops the gameplay sound, plays gamecompsound and shows CompleteImag. It leaves the repeating "Countdown" invoke running. After completion there is a delay: the test waits for PleaseWait, then for CompleteDialogue, and only then is Time.timeScale 0. During that delay the countdown probably keeps ticking and can reach its failure path, which shows FailedImg. I want to cancel the "Countdown" invoke at the start of ShowGameComplete, so the timer stops the moment the level is won. I could add a "completed" guard inside Countdown instead, but that spreads state over two methods. Stopping the invoke at its source is simpler and keeps Countdown unchanged.

The test should force this race. I plan to give ParkingCompletesTheLevelOnce a second argument to Play, probably a short timer that would run out within the test's waits. The final assertion then checks that FailedImg is not shown next to CompleteDialogue. The existing checks on cash, locks, timeScale and the single ad stay as they are.